Clinical Q protocols give their bands as a bare range such as "8-12", with no name in front. The band reader does not recognise these as ranges and sends them down the formula path. They should set the start and stop bins just as "Alpha(8-12)" does.

BandProcess splits the string on '(', '-' and ')'. It treats the input as a range only when there are more than two pieces and pieces 1 and 2 parse as integers. "Alpha(8-12)" splits into four pieces and works. A bare "8-12" splits into only two pieces, "8" and "12", so it fails the length check. It then ends up in BandFormula and the method returns 1. That is why the Clinical Q bands get no StartBand/StopBand.

I would rather not add a separate parsing branch or a regex. Instead I choose where the numbers start: index 0 when the split gives exactly two pieces, otherwise index 1. The condition then only needs more than one piece. Plain names such as "AlphaTheta", and probably the HRV names, give a single piece, so they still go to the formula. Something like "A-B" gives two pieces that fail TryParse, so it also falls through to the formula.

Tests should cover three cases:
- "8-12" sets 8 and 12 and returns 0.
- "Alpha(8-12)" still does the same.
- "AlphaTheta" still returns 1.